Several common helpers in the math utility class can only be called in static form, for example Mathr.Abs (x) or Mathr.Clamp01 (t). Callers want to write them fluently on the value itself, such as t.Clamp01 (), x.Abs (), val.Snap (0.5f) or n.ClosestNextPowerOfTwo (), which reads better in chained arithmetic. Please make ClosestNextPowerOfTwo, PercentToByte, Abs (int and float), Clamp01, IsZero, Snap, Lerp, LerpUnclamped and LogInt usable as methods on their first argument. Existing static calls must keep compiling and must return exactly the same results.

Today these helpers are plain public static methods on the math class in the Rapid namespace; the seealso cref to Mathr.ClampNegative suggests the class is Mathr. Each takes the value it works on as its first parameter: ClosestNextPowerOfTwo returns x when IsPowerOfTwo says so and otherwise defers to NextPowerOfTwo, PercentToByte multiplies by 255 and clamps, Abs negates values below zero, Clamp01 limits to the 0 to 1 range, IsZero compares against Epsilon, Snap rounds val / toInterval and scales back, Lerp clamps its value before interpolating, LerpUnclamped does not, and LogInt rounds a Math.Log result to the nearest integer. Their bodies are fine; the only thing missing is call-site ergonomics.

The simplest way to get fluent calls is to turn these into extension methods by marking the first parameter with this. That keeps a single implementation, keeps every existing Mathr.X (...) call valid because an extension method is still an ordinary static method, and avoids adding wrapper classes or duplicate instance-style helpers. It does require the containing class to be static, non-generic and top-level, so I still need to confirm that before relying on it. I only pick methods whose first parameter is naturally "the subject": for Lerp and LerpUnclamped that is the interpolation factor, so t.Lerp (a, b) reads as "t of the way from a to b", which matches the existing parameter order without reordering anything.

Edge cases come mostly from C# binding rules. Extension receivers accept only identity, reference or boxing conversions, not implicit numeric ones, so an int receiver will not bind to the float-only helpers such as Clamp01, IsZero, Snap or Lerp; callers must pass a float. With Abs, int and float overloads both become extensions, so an int receiver picks the int one, as the static call did. Unary minus binds looser than member access, so -5.Abs () means -(5.Abs ()) and gives -5; that is standard language behaviour, but worth remembering when updating callers.

Name clashes are the other risk. If another static class in a namespace imported alongside Rapid defines extensions with the same names on float or int, fluent calls could become ambiguous. That probably needs a search across the project before I finish, and I should check that the remaining overloads of these names that stay non-extension do not create surprising resolution differences.

Since only this file changes, I do not expect call sites to move to the fluent form yet. No behaviour inside the methods changes, so nothing else should need adjusting beyond that, and the XML docs can stay as they are.

Tests should pin that both call forms give identical results and that documented behaviour is kept: 8.ClosestNextPowerOfTwo () is 8 and 0 gives 1; 12.LogInt (2) is 4, and exact powers still come out exact; Lerp clamps below 0 to from and above 1 to to while LerpUnclamped extrapolates and returns exactly to at 1; Clamp01, IsZero around Epsilon, Snap on a simple interval, PercentToByte at 0 and 1, and Abs on negative int and float values all match their static counterparts.